The HTTP clients for the auth and storage servers are handed an HttpClient whose base URL is set once. When AuthServerUrl or StorageServerUrl changes in the client settings, they keep calling the old server until the service restarts. They should follow the setting live.

JalteniaHttpClient today only takes a ready-made HttpClient. So whoever builds the client fixes BaseAddress once, and nothing reacts when ClientSettings change. The class already has ReCreateHttpClient, which takes a handler, a dispose flag and a base address. I'll add a second protected constructor that builds the HttpClient itself from the shared IJalteniaHttpMessageHandler and a selector that picks the URL from ClientSettings. It then registers IOptionsMonitor.OnChange to call ReCreateHttpClient with the newly selected URL. Passing false as disposeHandler matters because the handler is shared across all clients; disposing it on a swap would break the others.

I prefer a selector function to a per-subclass override or a fixed URL property because UacHttpClient and GusStorageHttpClient differ only in which setting they read. Those two switch to the new constructor and drop their injected HttpClient. Their DI registration probably needs a look so it no longer supplies one. The OnChange subscription is never disposed, which is probably acceptable for singleton clients. A test should change the URL in the config file while the service runs and check that requests reach the new server.